The two reinforcement-design routines in this form are hard to read and maintain. Their locals have names like x3, y4, fusão, pormen, sirSol, valorxTRAC, kfinal and pos1, which say nothing about what the solver writes into them. yCG even holds the mesh element area, not a centroid. The other design forms are getting the same cleanup, so this one should use the same descriptive names as they do. The aim is that the values shown in the labels, such as the neutral-axis depth, x/d and the iterated angle, can be traced straight to their meaning. Results must not change.

Both routines follow the same pattern. They build the point mesh with fd.MalhaDePontos, get the polygon area and centroid with fd.AreaPoligon, and then call a solver inside a loop. The uniaxial routine calls SolucaoIterativaCompostaMyPositivo and the biaxial one calls SolucaoDesviadaIterativaTOTAL_SECANTE. Each call passes a long tail of ref doubles and four million-entry work arrays. When the loop ends, a few of those refs become label text: fusão gives label57 and labelXD_composta, and sirSol and valorxTRAC give label20 and label22. The code works, but it is opaque. MalhaDePontos fills xCG and yCG by reference, and yCG is then passed to the solver in the slot that, from the mesh call, is the element area. The name points to a centroid, which it is not.

Nothing is actually broken. The fix is to give each local the name of the quantity it carries: areaMalha and dA for the mesh outputs, and distXbetao/distYbetao/distXaco/distYaco for the work buffers. The solver results become pontoMaisAfastado, xEixoNeutro, NInterno, MyRd, MzRd, MzIterado, xIterado, alfaIterado, NrdNeg, NrdPos and, in the uniaxial case, MyMaxParaNed. Using the same names as the sibling forms means one mental model covers every caller of these solvers.

I could wrap the ref tail in a result object, or add named arguments at the call sites. Both would touch Flexao_Desviada's signatures or every caller's layout, and that is a larger change than a readability fix needs. Plain renaming keeps argument order and types exactly as they are, so the compiled behaviour cannot move. confiroplus and oplustik are always 0 and only ever passed by value, so I replace them with a literal 0 instead of keeping a meaningless local.

The real risk is positional. Every rename has to land on the same argument slot it had before. The order of the two normal-force bounds differs between the solvers: in SolucaoIterativaCompostaMyPositivo the slots after dA take NrdNeg then NrdPos, while the secant solver takes NrdPos then NrdNeg. The old pos1/pos2 hid that difference, so I will check each against the solver's parameter list. The same care applies to the triple xCM/kfinal/yCM and the triple xCM/sirSol/valorxTRAC. In both, the second slot is the iterated neutral-axis depth and the third is the angle, which is why label20 shows xIterado and label22 shows alfaIterado. I also have to make sure the new names do not clash with existing locals such as x, y, z or n in either method. xEixoNeutro and friends are declared separately in each method's own block, so that is fine.

The display logic stays as it is. The shift that subtracts 270 from the angle when both moments are non-negative and the angle exceeds 90 still applies, now to alfaIterado, and the x/d ratio still divides the neutral-axis depth by alt minus d2. areaMalha is filled but never read afterwards, as xCG was. I keep it so the MalhaDePontos call still lines up.

To confirm the rename is pure, I would run both routines on a fixed section and load before and after. I would compare the strings written to label32, label56, label57, labelXD_composta, label16, label14, label20, label22 and textBoxASoptimo, and they should be identical. A case with both moments positive and an iterated angle above 90 should confirm the angle shift still shows, for instance, 30 for 300.